The message handler registration in the Gravity.Farm client network service uses bare numeric IDs such as 39017 and 60295. Nothing shows which message each number means except the handler name beside it, so it is easy to mistype an ID or let it drift from the message-type definitions used elsewhere. The registrations should take their IDs from the existing client network service message type definitions, so each ID is named and kept in one place. Every reply and push handler must still receive exactly the same messages it does today.

Right now RegisterHandlers makes twenty calls to RegisterHandler. Each pairs a hard-coded number with a handler method: ReplyCreateAccount with 39017, ReplyLogin with 60295, PushAccountData with 47000, ReplySyncCloudDocument with 15988, and so on. The numbers look arbitrary and follow no order. The only way to tell which wire message a number stands for is the method name next to it. If the protocol's IDs change, or someone types one wrong, nothing flags it, and a handler just never fires or catches the wrong message.

The project probably already has a ClientNetworkServiceMsgType enumeration whose member names match these handler methods one to one. I want each registration to read its ID from that enum and cast it to ushort, which is the type RegisterHandler appears to take for the ID. Then the ID and its meaning sit together, and the shared definition is the single source. I am not adding new constants in this class or a dictionary keyed by name. Those would just move the magic numbers around and could still drift from the enum. I am also not adding reflection that matches method names to enum members. It would work, but it is more machinery than twenty explicit lines need, and it hides the mapping from anyone reading the code.

The main risk is silently changing behavior. I need to check each enum member's value against the literal it replaces. For example, ReplyLogout should be 46145, ReplySetPlatformInfo 6290, and ReplyDownloadCloudDocument 1391. Any mismatch would reroute a message without any compile error. I also need to check the enum's underlying type. If it is int or ushort, the explicit cast to ushort is fine. Every literal here is below 65535, so matching values fit without truncation. If the enum ever gets a value outside the ushort range, though, the cast would stop compiling, because a constant cast is checked by default, so that is worth a note. I should also make sure the enum has no duplicate values among these members, or two handlers would compete for one ID.

Nothing else in this file needs to change. The handler methods, their signatures, and the RegisterHandler calls stay the same except for where the ID comes from. Other places that still use raw numbers for these messages, such as senders or tests, should probably move to the enum too, but that needs a separate look.

A test should register the handlers and check that every enum member used here maps to the intended handler. It should also assert the numeric values, so that any later edit to the enum shows up as a failing test instead of a routing change. A simple table asserting that each of the twenty members equals its current number would be enough. Routing one sample reply and one sample push through the dispatcher would confirm the wiring end to end.